The Transaction menu's "Local Sales Register" (Shift+F1) and "Local Purchases Register" (Shift+F2) entries only print a register. There is nowhere to type the invoices into it. Users need a screen for each register where they can enter invoice lines with party name, date, TIN, invoice number, net amount and tax rate. Those lines should then flow into the register print, the register e-file and Form 801's "Import from Register".

Today both menu handlers call new ClsLocalRegister().LocalRegister("Sales") or LocalRegister("Purchase") directly, so picking the item just produces the printout. Nothing lets a user put rows into the register. I want the menu items to open an entry form per register type, built on the existing period-detail base form the way the other transaction screens are. The print moves onto a Print button on that form, which still calls ClsLocalRegister with the form's type. The base's AddButton is private today, so it has to become protected for the subclass to add that button. The form computes the tax from net amount and rate, and the amount with tax from those two. It also normalises the typed date to dd/MM/yyyy so the e-file's date cut works on input like "6/7/2008".

The type string is the subtle part. The rows are stored with cType "Sale", but the menu and the e-filing screen's CmdLocalSales_Click pass "Sales". So the menu should pass "Sale", and the e-filing call needs the same change. The form's title and the buyer/seller column header both branch on "Purchase", so "Sale" works there. ClsLocalRegister itself probably needs a look to confirm it handles "Sale". Separately, the Form 801 import writes cTableId with a trailing space after GrdType, which likely breaks matching and should be trimmed. A test should enter two lines for each type, then check the print text, the e-file cells (invoice, short date, amount with tax) and the rows Form 801 imports.